The WCF client setup code in elreTra uses magic numbers for binding size limits, and it casts a value that is already typed. This makes it harder to read than it needs to be. The code should state its limits clearly. Behaviour must stay exactly the same: same limits, same timeouts, same serializer settings.

The binding setup sets MaxReceivedMessageSize and MaxBufferPoolSize to the literal 2147483647. Right beside them, MaxBufferSize uses int.MaxValue, which is the same number. Mixing the two forms makes a reader stop and check whether the limits differ, and they do not. I will use int.MaxValue for all three. The value stays identical, and these properties are probably long-typed, so the int widens without trouble. The timeouts and TransferMode.Streamed stay as they are.

In the loop over _appUserSerClient.Endpoint.Contract.Operations, op.Behaviors.Find<DataContractSerializerOperationBehavior>() already returns that type. The trailing "as DataContractSerializerOperationBehavior" does nothing, so I drop it. The null check and the setting of MaxItemsInObjectGraph to Int32.MaxValue stay, and a missing behavior still comes back as null. A test only needs to confirm the configured binding limits and MaxItemsInObjectGraph are unchanged. Other files in the program should still get a look for the same kind of cleanup, though this is the only file that changes.